The typed collection classes have unclear local variable names in their integer indexer and enumerator Current property: the Guid from the order list is called index, and the enumerator's current item is called a. Rename them so the code reads plainly, keeping behaviour unchanged.

In this collection, the integer indexer takes a Guid from m_orderlist at position Index and looks it up through the Guid indexer. The local holding that Guid is named index, which is easy to confuse with the Index parameter sitting right next to it. In the enumerator, Current reads baseEnumerator.Current into a local named a, casts it to DictionaryEntry and returns its Value as SsoCustomUserPropertyValue. Neither name says what the value is. The sibling collections use the same pattern under other names (gindex, oge, im, o, i), so I am settling on one vocabulary: key or id for the Guid, current for the enumerator item.

This is a rename of locals only. The lookup still goes through this[...], so a Guid left in the order list after its member is gone still gives null or throws, as the existing comment says. The cast and the null return for indexes out of range stay as they are. The other collection files need the same renaming. No test should change, and existing indexer and enumeration tests should still pass.